This file no longer compiles against the current ZALDETOR and Servent extension code. Comparers and HashCodes are now classes rather than namespaces, and the Guess extension lookup no longer returns the type the file expects. The file should build again, and GUESS-capable pongs should still be queued the way they are today.

Push(Pong) looks up the Limewire GUESS extension in p.Extensions through Extensions.ExtensionBase.Find. It stores the result in a variable typed QUANEVIK.Servent.Extensions.ExtensionData, returns if it is null, and otherwise pushes an IPEndPoint built from p.Addr and p.Port. The using directives import QUANEVIK.ZALDETOR.Comparers and QUANEVIK.ZALDETOR.HashCodes as namespaces. HashCodes is now a class holding nested providers, and Comparers is probably the same, so a plain using on them fails.

I'll change both to using static. That keeps nested names like ProviderArray and ComparerIpEndpoint reachable without qualifying each one, and it matches what I'm doing in the other files. For the lookup, I'll type the variable as IExtension. The method only tests it for null, so the interface is all it needs and no cast is required. I still need to confirm that Find's return type really is IExtension. The null-return path should stay unchanged. A test should check that a pong carrying the GUESS extension gets pushed and one without it does not.